The print tests assume the PDF printer names each file after a fixed "Untitled___1__enable-job_N.pdf" pattern and that the next job number is one more than the highest already in ~/PDF. If the printer names its output differently, the tests fail because they wait for a file name that never appears, even though a correct PDF was written. The tests should detect whatever new, complete PDF a print produces in ~/PDF, whatever it is called. The statement test should still check that no other job was queued before the statement.

Right now `LastJob` scans ~/PDF for files matching "*job_*.pdf" and parses the number out of each name with a regex. `Print` then builds the exact expected path from a hard-coded prefix plus `LastJob() + 1`. It polls every 100 ms, up to 300 times, until that file exists and ends with "%%EOF". The statement-date test records `LastJob()` before clicking and asserts that the resulting path ends with "job_" + (before + 1). All of this depends on the printer backend's naming scheme, both the "Untitled___1__enable-" prefix and sequential job numbers. Anything that changes the title or the numbering breaks the tests even though printing works.

I'd rather not guess a new pattern or loosen the regex, because any name-based rule is the same fragility in another shape. What I actually care about is simpler: a new PDF shows up and it is finished. So I'm replacing `LastJob` with `Printed`, which returns every "*.pdf" in ~/PDF, or an empty array when the folder is missing. `Print` takes a snapshot first, clicks, then on each poll looks at the files not in the snapshot and picks the first one whose trimmed text ends with "%%EOF". The 300 × 100 ms budget stays the same. If nothing turns up, the assertion message now says "printed no PDF", since there is no expected name to report.

One edge case is a file that exists but is still being written. The EOF check covers that, because a half-written file is simply skipped until a later poll. Another is reading a file while the printer still holds it open. That risk was already there before, so I'm leaving it alone. If two new PDFs appear, `Print` returns whichever complete one it finds first.

The "next job" guarantee in the statement test has to be expressed without job numbers. I'll snapshot `Printed()` before the three rejected clicks, print the statement, and assert that the set of new files is exactly the single PDF. That pins down both that the error-message clicks printed nothing and that the statement produced exactly one file.